The audio write window writes too early when a download of the same resource is already running, because no new job gets queued. A window closed mid-download also keeps receiving download events. Errors also show only a bare exception message. It should wait for the running download, stop listening once closed, and label errors as audio-write failures.

Right now the window asks the manager to queue the resource and, if nothing new is queued, calls Write at once. But "not queued" has two meanings: the resource is already downloaded, or a download of it is already running. In the second case Write runs against a file that isn't there yet. I only take the direct path when `manager.IsDownloaded(resourceId)` is true as well. Otherwise the code falls through to the existing path: subscribe to `DownloadProgressChanged` and `DownloadCompleted`, and show the downloading status. That path works whether the job is ours or one already running, so I don't need a separate branch. In the catch I prefix the message with `SR.AudioWriteError`, so the user knows which operation failed.

Those handlers are attached to the manager, and the window never detaches them. A window closed during a download stays referenced, and its handlers still run. I override `OnFormClosed` to unsubscribe both handlers and leave the download itself running. I unsubscribe from `DownloadManager.Default`, and I still need to confirm that `manager` in the load path is that same instance. A test should open the window while the same resource is mid-download and check that writing waits for completion. It should also close the window mid-download and check that later progress and completion events don't reach it.